In the back-and-forth frame animation, the backward pass never lands on the first frame, so the first frame is skipped before the next cycle starts. The computed animation length also leaves out the last frame and so disagrees with LoopTime. Both should cover every frame so timing and displayed frames line up.

Right now the backward walk starts at FrameList.Last and stops as soon as it reaches FrameList.First. That means the first frame's Time is never checked, and it can never be returned on the way back. The length calculation that runs when in_loopnum isn't -1 has the same kind of off-by-one. It sums from First up to, but not including, Last, and its own comment admits the result differs from LoopTime. I'm changing both walks to end on null, so every node counts. This is simpler than patching the bounds elsewhere, and it keeps the summed length equal to one full loop.

Edge cases: with one frame, First equals Last, so the old backward loop never ran. Now it checks that frame. An empty list still runs neither loop. I still need to check the code after the backward loop, since time past the first frame now falls through to it, and to confirm how LoopTime is computed and that other callers agree with it. Tests should cover two things. A time inside the first frame's slice on the return trip should yield First's No. The summed length should equal the total of all frame Times.